Every roster push and every roster item processed writes a temporary "DBGROSTER"/"DBGITEM" line to the log, including the whole roster XML and each item. This debugging output makes the logs large and noisy. It should no longer be logged, and roster handling should otherwise behave as before.

In the roster handler, right after casting rosters.Query to Roster, there is a LogData call. It writes "DBGROSTER" with the query's type name, the item count (or -1 when the cast fails) and rosters.ToString(), which is the full stanza. ProcessRoster has a similar LogData call that writes "DBGITEM" with item.ToString() for every item whose Jid is not Nothing. Both look like leftovers from chasing a roster problem. On a large roster they dump the entire contact list into the log every time, and they add string building to a path that already calls Application.DoEvents.

I am deleting both calls and leaving the rest of the logic as it is. The Jid guard, the roster cast and the exception handling all stay. Turning the calls into a debug switch would keep noise and clutter around for no ongoing need. The offline-message typing work elsewhere is separate. A test should confirm that processing a roster push no longer writes any DBGROSTER or DBGITEM entries, and that items are still added as before.